When a satellite resource assembly is loaded and resources assemblies are handled as main, the main assembly in the parent folder is never registered, so resolving it can fail. Separately, resolving an assembly by partial name can wrongly pick another assembly whose name merely begins with the same text (for example "App" matching "App.Core"). Both cases should resolve the correct main assembly.

Today, when a satellite assembly is processed, the parent directory of rootPath (the part before the last backslash) is scanned with NoteAssembliesFromPath only inside the branch where IsResourcesAssemblyHandledAsMain is false. The comment already notes that a satellite needs its main assembly one directory up, or a NotSupportedException follows. That requirement does not depend on the setting, so in the "handled as main" mode the parent folder never reaches _fullNameFileMapping. I'll move the NoteAssembliesFromPath call ahead of the setting check so it always runs. The assembly-name derivation and the mapping check stay inside the branch. The path still assumes backslash separators, as the comment says. A path with no backslash would make LastIndexOf return -1 and Substring throw. That risk is the same as before, but it now applies in both modes.

In the partial-name lookup, name.Key.StartsWith(partialName) takes the first key with that prefix. So "Foo" can return "Foo.Bar, Version=..." depending on the order the dictionary is enumerated. I'll match only an exact key or a key starting with partialName followed by a comma, which is where a full name's version and culture parts begin. Tests should show that "Foo" resolves to "Foo, Version=..." and not "Foo.Bar", and that the parent folder gets registered when IsResourcesAssemblyHandledAsMain is true.